Nothing currently checks that an opened view carries the right title. Each view opened for a MibeVio (FMTAPI formats, UMAPI sites, Fentelin open, FENVATEC log) should be titled with that MibeVio's localized name, so a mislabeled window is caught automatically.

The existing tests open views through the `Open` helper with a MibeVio key and check things like whether the licence engine's log view opens its tab. None of them look at the window's title. Each opened `WorkingWindow` probably holds a private `workingWindowTitle` of type `WorkingWindowTitle`. That object exposes a `BLE` whose `Key` names a resource, and a `Title` string that is what the user sees. A view wired to the wrong key, or one whose title is built some other way, would pass every current test.

I'll add one fact that loops over four keys from different modules: FMTAPI, UMAPI, Fentelin and Log. For each, it reads `workingWindowTitle` through the `Field` helper and asserts that `Title` equals `new fenvatec.ResourceManager().GetString(title.BLE.Key)`. Comparing against the resource lookup rather than hard-coded text keeps the test independent of the current culture and of wording changes. The test only covers consistency between key and title, not whether the key itself is the intended one. If a key has no resource entry, `GetString` probably returns null, so the view's title would also need to be null for the assertion to pass. That case is worth keeping in mind.